Transaction methods (トランザクションを開始, トランザクションを完了, トランザクションを取り消す) are marked with the attribute written as 自分("で"), with the particle passed as a string argument. The attribute should instead be usable as a single fixed name, 自分で, so the annotation reads as one natural phrase and cannot be given a wrong particle.

The three overridden transaction methods, トランザクションを開始, トランザクションを完了 and トランザクションを取り消す, carry 補語 and 手順 attributes that take string arguments, plus 自分("で"). That last string is always "で" here, so the argument adds no information and leaves room for a typo or a different particle that the compiler would not catch. I want a dedicated parameterless attribute named 自分で and the three sites written as [自分で]. Dropping only the argument from 自分 would not work, because other code may still rely on a particle. Attribute order varies between the methods, and that order does not need to change.

The attribute class itself is probably defined elsewhere and has to be added or renamed there. Whatever reads 自分 by reflection also probably needs a look, so that it recognises the new type and still treats it as the "で" case. Other classes likely use 自分("で") too and should be switched the same way. A test should check that a lookup on these three methods still finds the self-with-で marker.